In the demo adapter, the two constants passed to the snapshot are named `phase` and `explanation`. They actually hold the simulator name and the status text. Readers can confuse them with flight phases. The names should match what they mean, and demo output should not change.

When connected, the demo adapter's poll method declares two constants. `phase` holds "DÉMONSTRATION" and `explanation` holds the fictitious-data message. Both go positionally into the `AdapterSnapshot` constructor. The session reads those slots as `snapshot.Simulator` and `snapshot.Status`, so the local names describe the wrong thing. `phase` is the worse one, because the session keeps a real flight phase of its own. This fits a wider naming cleanup: the journal writer field and the facility loop variable also get meaningful names, and the navigation tuple fields are renamed. I rename the constants to `simulator` and `status` rather than inlining the literals. Named values make it clear which slot is which at the constructor call.

Nothing else in this file depends on the constants. The disconnected branch passes its own literals before the constants are declared, so it stays untouched. There is no edge case because behaviour is identical. A test could still pin down that a connected demo snapshot reports "DÉMONSTRATION" as Simulator and the fictitious-data text as Status. That would catch the pair being swapped by accident.